The scheduled report export form picks between the Access (MDB) and SQL Server back ends in many places. Across its parts, though, that choice is written against several different enums and constants for the same thing. The form's loading code sets the back end with one set of names, and other parts compare it against other types. This makes the code hard to follow and easy to get wrong, because nothing ties "Access" in one place to "Access" in another. Every back-end check in this part of the form should compare against the same single set of back-end values that loading assigns. No behaviour should change.

In this part of ReportExportForm, every branch on the back end compares ScheduleHelpers.BackEndDatabase against enumBackEnd.MSAccess or enumBackEnd.SQLServer. There are several such branches. One decides whether a client-side ADODB recordset is created before the source loop. Others choose between .CheckDb(".") and .CheckScheduleSQLDB(".", .Gstr_TableTimeStamp), and decide whether domain option 1 clears and re-saves the host list. In Activate, one branch picks tblScheduledReports with lcase or InfotblScheduledReports with LOWER. Two more, for _scheduleMode 1 and 2, set the 14-character yyyymmdd+hhmmss Gstr_TableTimeStamp only for SQL Server.

The problem is that the value being compared is assigned elsewhere in the form. The loading code sets BackEndDatabase from backEndType = "MDB". Other parts of the same partial class compare it against DatabaseBackEnd.msAccess, NTFSAuditorManager.DBType.Access or ACCESS_BACKEND. These only work if all those types happen to share the same underlying numbers, and nothing in the code enforces that. I want one type, DatabaseKind with MDB and SQL, used for both the assignment and every comparison. The loading code and the other parts of the form move to it at the same time.

I could keep enumBackEnd here and just make sure it matches the others, or add casts. But either way the form would still have several names for one concept. Putting every reference on the same type lets the compiler catch any leftover mismatch, so I'll switch each comparison directly. The MSAccess checks become MDB and the two SQLServer checks become SQL. The sense of each condition stays exactly as it is.

I need to keep the asymmetry intact. Most branches test for MDB and let everything else fall to the SQL path. The two timestamp branches in Activate test positively for SQL, so if the value were ever neither kind, no timestamp would be set. Loading only ever assigns one of the two kinds, so I'll preserve those conditions as they are rather than flip them. Elsewhere in the form, one check reads ADConnectionManager.BackEndDatabase instead of ScheduleHelpers.BackEndDatabase. That probably refers to the same setting, but it still needs a look. I also need to confirm that no other file still uses enumBackEnd in ways that rely on the old property type.

A test should pin down the following for each back end. With MDB, Activate queries tblScheduledReports, the source loop calls CheckDb, and Gstr_TableTimeStamp stays untouched in modes 1 and 2. With SQL, Activate queries InfotblScheduledReports, CheckScheduleSQLDB is called, and modes 1 and 2 set a 14-character timestamp before ExportReports2 or RunReportExport. The project should also build with no remaining references to the old back-end enums in this form.